When a pipe has waypoint spools, the clash check reports the pipe as colliding with its own spools. That makes the warning useless for real clashes. Also, after the spools of a pipe are edited and saved, their collision bounds are not refreshed, so other items are tested against stale spool geometry until something else re-registers them. The pipe should never be flagged against its own waypoints. Freshly written spools should take part in intersection checks right away.

Today the spool writer only serializes the list into pipe.Data at Index522_WayPointSpools. It does not touch the bounds manager. RegisterWayPointSpoolBounds walks the spools and registers a box per wpTag from TryGetSpoolEnds, but it is called elsewhere and not on write. So I make the writer fetch the outer diameter through GetPipeSize and call the registration straight after storing the JSON. Then new or moved spools have current boxes.

The self-collision comes from the intersection query. It builds an excluded set from certain tags and calls ShapeBoundsManager.FindIntersectingTags. The pipe's own spool tags are not in that set, and spools sit on the pipe's path, so they always overlap. I could re-read the spools from the pipe inside the query. The query only has the tag to hand, though, so I keep a concurrent map from pipe tag (Data[2]) to its waypoint tags. I fill it during registration, which is the one place that already reads the spools, and union that array into the excluded set when the tag matches.

Edge cases: a pipe with fewer than three data entries or a blank tag is skipped. Blank wpTags are filtered out, the same as registration already skips them. The map uses ordinal comparison, and I overwrite the entry on each registration so removed spools drop out. Entries for deleted pipes linger, which is probably harmless. A test should check that a pipe whose spools overlap its run reports no intersections, that a foreign item touching a spool is still reported, and that rewriting the spools updates both bounds and exclusions.